The line-clipping code, and the graph drawing code it sits beside, is full of explicit (double) and (float) casts on int values. The target types already accept those ints through implicit widening, so the casts add noise. Strip them without changing any computed result, so the clipping and layout math is easier to read.

In the clipping routine, both calls to SELTALIAMath.CheckRectangleArea wrap every int argument (iX0, iY0, iX1, iY1, and m_iClipX0 through m_iClipY1) in a (double) cast. The signature takes doubles, so C# widens each int on its own. The casts are pure clutter. Dropping them leaves overload resolution and values the same, since every int fits exactly in a double. I still need to check that CheckRectangleArea has no int overload. If one exists, removing the casts would silently pick it.

I'm applying the same cleanup in the graph code. Examples are m_iRecHeight/(float)dVal and the Math.Sqrt argument. In each case one operand already promotes the expression, or the parameter is double. I keep the casts that matter. For example, (double)gGraphics.VisibleClipBounds.Height stays, and so does (float)dVal. The Sqrt argument is int arithmetic before and after, since the old cast came after the multiply. A regression test should pin the clipped endpoints and grid-line positions and check they stay identical.